Stickers in the sticker zone do not stay where the child puts them. Each owned sticker appears on whichever desktop page is open when its view is created, and nothing about its page or position is remembered. If a sticker is dragged elsewhere, or held at the screen edge until it moves to the next page, the next session shows it back on the current page as if it had never moved. Stickers should reappear on the page and at the spot where they were last put, and new stickers should start on the current page.

Today CreateStickerView instantiates the prefab and adds the view's Element to multiDesktop.GetCurrentDesktop(). StickerInstance carries nothing about location, so there is nothing to restore. StickerInstance already holds a list of components that get saved with it, and AddComponent exists. So I will add a serializable StickerDesktopPlacement component holding a desktop index and a Vector2 position, plus a generic GetComponent<T> on StickerInstance. This keeps placement with the saved instance and avoids a separate store keyed by sticker name. Instance-level storage also matters because duplicates of the same sticker can sit in different places.

When a view is created, I look up the placement. If it is missing, the sticker is new: I create one using GetCurrentDesktopIndex() and attach it. Then I add the element to GetDesktop(placement.desktop) and set its localPosition from the placement. I change the last Add argument from true to false, because the position now comes from the saved value. To record moves, I subscribe in Start to multiDesktop.onElementAdded and onElementMoveEnd. To get from an Element back to its instance I need a reverse dictionary, and both events share one handler that ignores unknown elements. The handler takes the desktop index from container.transform.GetSiblingIndex(), which probably matches the page order under Pages, so I should check that. It stores localPosition and calls stickerInstanceManager.SaveState(). One side effect: the initial Add in CreateStickerView probably fires onElementAdded before the element is in the map, so that add won't trigger a save, and that is fine.

The test harness scene needs a ScreenSpaceCamera canvas and a desktopElementSwitchWindow so edge-switching works. The test drags Sun to the right edge, waits, drops it, and checks that it lands on Page1. Then it reloads and checks that Page0 holds only Background and Page1 holds Sun.